The employee expense service still refers to the old names for the expense states (pending, approved, settled) after the shared state enumerations were consolidated and renamed across the services. It no longer matches the current expense-state definitions. The expense workflow must keep working exactly as before. Rejected and new expenses reopen to the first stage. An approved expense moves on to waiting for payment to the employee, and then to paid, which stamps the settlement date. Monthly expense lookups must keep finding the first-stage expenses.

The service does two things with expense states. The monthly search filters on IdEmpleado, the year-month of FechaGasto and EstadoGasto. It formats the state with {1:D}, so the stored value is its integer. The approve/reject switch moves an expense between states: pending to approved or rejected, approved to settled (with the settlement date stamped) or back to pending, settled back to approved, rejected back to pending. Every other transition writes NULL for the date. All of this uses the EstadoGasto members Pendiente, Aprobado and Liquidado, which the consolidated enum probably no longer carries. The neighbouring services are being moved to the singular enum names in the same way: EstadoOF, EstadoOperacion, TipoArticuloParte and EstadoAlbaran.

I want a straight mapping with no change in behaviour. Pendiente becomes Pdtedarcomprobantes (waiting for receipts). Aprobado becomes Pdteabonaraempleado (waiting to be paid to the employee). Liquidado becomes Abonado. Rechazado stays. I am keeping the switch structure and the date-stamping rule as they are. I am not adding a compatibility alias, because the other services are migrating fully rather than keeping the old names.

The risk is in the integer values. The SQL filter and the stored EstadoGasto column depend on them, so the new members need the same underlying numbers as the old ones, or existing rows will be misread. I still need to check that in the enum definition, and also look for any other users of the old member names. A test should cover every transition for both aprueba true and false. It should also check that only the move to Abonado sets the date, and that the monthly search still returns first-stage expenses.